Prefabs spawned through the addressable loader can break or vanish right after they appear, because the instantiation handle is released as soon as the object is created. Scene unloading also does not wait for the unload to finish. Spawned objects should stay valid until deliberately released, and callers should block until unloading is actually complete.

In the instantiate coroutine, the Completed callback hands handle.Result to onCreated and then calls Addressables.Release on instantiateHandler. Releasing an instantiation handle probably destroys the instance, or at least drops its reference count, so the caller gets an object whose lifetime was ended the moment it was handed over. I'll stop releasing there and leave it to whoever owns the instance to release it later, probably through Addressables.ReleaseInstance. Other code that instantiates through this loader still needs a look to make sure it releases its instances, otherwise they will leak.

In UnloadSceneAsync the coroutine yields asyncHandle.PercentComplete, which is a float. Unity treats that like a one-frame wait, so the coroutine returns before the scene is gone. Yielding the handle itself makes it wait. I'm also passing false for autoReleaseHandle. The Completed callback already calls Addressables.Release(asyncHandle), so auto-release would release the handle twice. A test should check that an instance stays alive after onCreated runs, and that completed fires before the coroutine ends.